Two persona admin jobs misbehave. First, a config whose FetchProperties block gives only UserProperties, leaving out the optional UserExtendedProperties, GroupProperties, ExpandProperties and BooleanProperties, does not get through a job like /ForceUserPersonaUpdate. It should behave as it does with a full block and soft-delete persona rows that no longer apply. Second, /ViewPersonaField:department gives the wrong count for department when an earlier persona filters on a longer field whose name starts with "department", such as departmentNumber. Both jobs should work with minimal configs and report exact counts per field.

Today the persona admin tests write one fixed config.json through RunConsole. Its FetchProperties block always carries every key: UserProperties, an empty UserExtendedProperties, GroupProperties, an empty ExpandProperties and BooleanProperties set to accountEnabled. Because of that, nothing tests a tenant whose config leaves out the optional keys, and that is where the first failure sits. A job run against such a config probably trips over a missing value, most likely by splitting or reading a null string, before it reaches its real work. I still need to find where FetchProperties is read and make each optional key fall back to empty, so a missing key means the same as an empty one.

The second failure is in the /ViewPersonaField report. The existing test only checks jobTitle next to department, two names that share no prefix. When a persona filtering on departmentNumber is processed before one filtering on department, the department count is probably thrown off. My guess is that the field is matched by prefix or substring, or that some state from the first persona carries into the second. I need to read how the filter expression is walked and compared to the requested field, and make the match exact on the whole property name. A persona on departmentNumber should add nothing to department and should not disturb how later personas are counted.

I don't want to copy the whole config template for the new case, so I will make RunConsole a thin wrapper. It will pass the current full FetchProperties JSON to a new RunConsoleWithFetchProperties, which takes the block as raw JSON and drops it into the template. Existing tests keep calling RunConsole unchanged, and new tests can hand in any shape of block. I will also lift the AddPersona local function out of ViewPersonaFieldReportsTheValuesThePersonasUse into a private class member, since a second report test needs it. Its blob path and serialized GenericPropertyQueryCriteria stay the same.

There are some edge cases to keep in mind. A missing key and an empty string must give the same result, and a missing BooleanProperties must not stop the report job either. That is why the report test also leaves BooleanProperties out: it covers both fixes at once. For the field match, order matters. The longer name is added first, as Accounts, and Engineers second, so the test catches a state carry-over as well as a plain prefix match. Other jobs that read FetchProperties probably need the same defaulting, and I should check them while I am there.

For the tests, AConfigWithoutTheOptionalFetchPropertiesStillRunsItsJob adds a persona row for Engineers. It then runs /ForceUserPersonaUpdate for the tenant with only UserProperties configured and checks that the row's SoftDeleted becomes "true", which shows the job ran to the end. ViewPersonaFieldCountsThePersonasAfterOneUsingALongerFieldName adds the departmentNumber persona and then the department persona. It runs /ViewPersonaField:department and checks for the exact line that reports field department, datatype String, value Engineering and persona count 1.

Other test work moves alongside this. A search test checks that an index helper deletes from its own index even after another helper is created. I will keep this test file focused on the persona admin behaviour and leave the index helper to its own test.